Several WinForms windows still carry designer-default control names such as label1, label2, label3, columnHeader1 and columnHeader2, plus a few misspellings like "attachablity" and "resourcesUsedBytThisEvent". In the schedule window these names give no hint of which label is the "Resource Availability" caption, which is a legend entry, or which column shows the schedule and which the resource. That makes the code hard to read and easy to get wrong when someone edits it. Every control and local should have a name that says what it is. What users see on screen and how the windows behave must not change.

In this window the designer fields label1, label2 and label3 and the column headers columnHeader1 and columnHeader2 are declared with default names. They are created in InitializeComponent, configured there, and added either to the form's Controls or to resourceAvailabilityBox.Columns. Their purpose only shows from their property values. label1's Text is "Resource Availability". label2 reads " = Unconfirmed event scheduled" and label3 " = Confirmed event scheduled", and these two sit next to the sample picture boxes as a legend. columnHeader1 is "Schedule" and columnHeader2 is "Resource". The refresh logic also has a local dictionary named attachablity, which is a typo. It maps each resource ID to its IsAttachable flag and decides whether a resource is listed.

There is no bug here, only names that make the intent harder to follow. I'll name each control after its role. label1 becomes resourceAvailabilityLabel, label2 becomes unconfirmedLegendLabel and label3 becomes confirmedLegendLabel. columnHeader1 becomes scheduleHeader and columnHeader2 becomes resourceHeader. The dictionary becomes attachability. I'm choosing names by meaning rather than by position or numbering, because confirmedSampleBox and unconfirmedSampleBox already use that pattern and the new names should match what is there.

For the designer fields, every reference has to move together: the field declaration, the construction, the section comments, each property assignment, the Controls.Add calls and the Columns.AddRange array. I'll also change the Name property strings ("label1" becomes "resourceAvailabilityLabel" and so on) so they match the field names, the way the designer would. Nothing else changes, including Location, Size, TabIndex, Anchor, Text and Width, so the layout and tab order stay as they are. The order of Controls.Add calls also stays the same, because that order sets z-order.

The edge cases are references to these fields from outside this file. Those could be event handlers, a .resx file keyed by control name, or code that looks controls up by Name string. I need to search the project for the old names before I rename. The Name strings matter most. Code calling Controls.Find or Controls["label1"] would still compile after the rename but would fail at runtime. I think that is unlikely here, but I'll check. The column headers are probably indexed by position in the refresh code, and renaming them doesn't affect that. The dictionary rename is purely local: the declaration, the Add call inside the group-membership loop, and the lookup in the listing condition.

The same cleanup applies to other windows. ManageGroupWindow gets memberHeader, currentMembersLabel, groupLabel, invitedUserHeader and outstandingInvitationsLabel. AttachResourceWindow gets the corrected resourcesUsedByThisEventBox plus attached and available header names. A projects permissions form gets rolesGroupBox, permissionsPanel and role-specific header labels. Each of these needs the same full set of reference updates in its designer file and its code-behind, and a check of any localized resources keyed by the old names.

The compiler is the main check, since any missed reference will fail to build. Beyond that, a test or manual check should confirm that each window looks and behaves the same. In this window that means the "Resource Availability" caption and both legend lines appear in their usual places, the availability list still has "Schedule" and "Resource" columns at the same widths, and attachable resources still appear even when nothing is scheduled for them. If there are UI tests that locate controls by Name, they need to be updated to the new strings.